The named-pipe bridge reads each message's 4-byte length and 4-byte type header with a single Read call and ignores how many bytes actually arrived. If the pipe returns fewer bytes, or closes mid-header, the length or type is decoded from a partly filled buffer and the exchange goes wrong without any sign of why. Header reads on both the server-request and client-response paths should always take in all four bytes. If the pipe ends first, that should show up as a clear end-of-stream error.

Both the request reader on fromPipeServer and the response reader on pipeClient call Read(buffer, 0, 4) for the byte count and again for the type, and discard the return value. A stream Read may return fewer bytes than asked, and returns 0 at end of stream. In either case BitConverter.ToInt32 then decodes whatever the buffer held, probably zeros or leftovers. The result is a wrong byteCount passed to ReadMessageBytes, or a wrong value cast to Response.ResponseTypes, with nothing to explain it. The body read already copes with a body that comes back short, per the comment on the response path, so the header is the weak spot.

I'll add one small private static helper that takes the PipeStream and the buffer. It loops until four bytes have arrived and throws EndOfStreamException with a clear message if a read returns 0 or less. Both header reads on both paths will use it. Handling it in one place keeps the four call sites alike and avoids copying the loop around. A zero-length read has to fail rather than spin, or a closed pipe would hang the loop. The buffers are allocated with five bytes, per the existing comment, and the helper fills only the first four, so BitConverter's behaviour does not change. I still need to confirm that System.IO is imported so EndOfStreamException resolves, and check how callers deal with the new exception.

Tests should use a stream that hands back the header one or two bytes at a time and check that count and type decode correctly. They should also close the stream after two header bytes and expect EndOfStreamException rather than a garbled message.